In the PlayMaker action that saves the equirectangular render texture to a PNG, the temporary texture has a misleading name, `reAssign`, which hides its purpose. It should have a name that says what it holds. Nothing the action does should change: it still saves the same PNG to the same path.

The action makes `output_equirect` the active render texture and copies its pixels into a new RGBAFloat `Texture2D`. It applies them, encodes the texture to PNG bytes, writes them to `filename.Value` (overwriting any existing file), destroys the texture and calls `Finish`. The temporary is named `reAssign`, which suggests some reassignment step that never happens. It is just the image being captured and encoded, so I am renaming it to `image` in all five places it is used, including the `Object.Destroy` call. It is a local variable, so nothing outside this method can refer to it.

This belongs to a wider clean-up of unclear names. The VR action's `LoadDevice` parameter `c` also becomes `enable`, and its named-argument call sites in the same file must change with it. For this file there is no change in behaviour to test. It only needs to compile, and a capture should still produce the same PNG at the same path.